The writer that serializes registry hive and link entries converts the hive root, link base directory and link target type through two casts in a row when writing them as 16-bit values. The extra step adds noise and hides the intent. The code should read plainly while writing exactly the same bytes as before.

When the writer serializes each RegHiveEntry and LinkEntry, it writes HiveRoot, LinkBaseDir and LinkTargetType with FileTools.WriteInt16. Each value is first cast to int and then to short. Other code now passes these same fields straight to Convert.ToString with no cast to RegistryRoot, PPC30 or LinkType. That probably means the fields already carry their enum types. If so, a single explicit cast to short is enough, because C# allows an explicit conversion from an enum to short. The int step adds nothing. I am only cleaning up here. I am not changing the file format, and the other fields written around these stay as they are.

The risk is a change in the written value. For values that fit in 16 bits, the int step changes nothing. It also changes nothing for the narrowing in an unchecked context, which is probably what this project uses. I will still check each enum's underlying type and values to be sure. A test should write a data set with several hive roots, base directories and link target types. It should then compare the output byte for byte with what the current code produces, and read the data back to confirm the enum values survive the round trip.